The gunner turret's enemy detection scans along a horizontal line at a hard-coded height of 1.75. When it picks a target, it also forces the aim point's vertical position to that same literal. Other bear units probe at the shared half-character height, and the cannon uses the same literal today. If that shared height is ever tuned, the gunner will scan and aim at a stale height and miss vampires. The gunner's detection and aiming height should come from the single shared character-height definition, so all units stay consistent.

In this gunner class, two detection routines build a ray with Tools.hitsVector. The ray starts at x = -40 and a fixed y of 1.75, points along Vector2.right, and runs for settings.attack_radius plus value_upgrade_range. The layer mask depends on deserter_detect and on whether the bear base's HP ratio is below value_min_base_life_detection. In the second routine, when a hit is a CapsuleCollider2D, I copy the collider's transform position and overwrite target.y with 1.75 before calling AngleOutOfRage. That makes three places using one magic number that means "half a character's height".

Other units already offset their probes by character_height_half, for example the explode sweeps in the gun and plane units. The cannon turret still has the same 1.75 literal and is being moved over to CharacterController.character_height_half along with this class. The gunner is a MonoBehaviour, not a CharacterController subclass, so I have to reach the value through the class name. I can't use the unqualified name the way the subclasses do. I could add a local constant in the gunner instead, but that would just relocate the duplication. Pointing at the shared field keeps one source of truth.

The replacement only preserves current behaviour if character_height_half really equals 1.75. I should confirm that in CharacterController before relying on it. I also need to check that it is static, since I access it without an instance. Nothing else in these routines changes. The ray origin's x of -40, the direction, the range expression, the layer masks and the low-HP condition all stay as they are. The aim override in the target loop has to use the same value as the scan, or the turret would detect at one height and compute its angle at another.

A test should place a vampire capsule at ground level within attack range. It should check that both detection routines find it, and that the angle passed through AngleOutOfRage is the same as before this refactor. With deserter_detect on and the base HP low, the widened mask should still pick up objects on the HIDDEN and OBJECT layers along the same line.